Callers that take a point name apart into its prefix, separator and number have to pass the name as an argument to the helper class, which reads awkwardly next to the string being split. Make these two name-parsing helpers callable directly on a point-name string, so renumbering code and tests read naturally.

GetNamePrefixWithSeparator and GetNamePrefixSuffix are internal static helpers that take the point name as their first argument. Each guards against a null or empty name with string.IsNullOrEmpty before doing anything else. Per its doc comment, the separator version returns string.Empty when there is no match. Callers write PointManagerHelper.GetNamePrefixSuffix(name, out prefix, out number). That is noisy next to code that already holds the name. Marking the first parameter with `this` turns both into extension methods on string. The containing class is probably static already, and it has to be for this to compile, so I still need to check that. Existing static-style calls keep working, so no callers have to change. I am leaving GetNamePrefix, HasMatch and GetSuffixPrecedingZeros as plain static calls for now.

One subtlety matters. An extension call on a null string still goes into the method rather than throwing, so the existing null guard keeps ((string)null).GetNamePrefixWithSeparator() working. The extensions are internal, so the test project needs InternalsVisibleTo, which is worth checking. Tests should pin down that "FP-012" splits into "FP" and 12 and gives "FP-" with its separator. They should also check that a name with no number such as "Layout-" gives 0, that an empty name gives an empty prefix and 0, and that a null name returns string.Empty through the extension syntax.